The exchange tests don't open the exchange screen the way the game does. The setup reaches into the Lua environment and calls showExchange directly. It also redirects console output to a scratch log under /tmp on every construction. And the login wait can read CWorld.g_instance before that object exists. The setup should open the exchange through the same C# entry point the top bar's button uses, leave console output alone, and wait safely until the world and the player's data are both present. The test then exercises the real path and stays stable.

Right now the ExchangeTests constructor does three things wrong. It rebinds Console out and error to a new StreamWriter under /tmp with a GUID name, which is leftover debugging. It calls CGame.Instance().luaenv.Global.Get<LuaFunction>("showExchange").Call(true) straight from the test, so the test skips whatever C# entry the UI uses. And its login wait reads CWorld.g_instance.g_MyPlayerData without checking that g_instance is non-null. Until polls that lambda while the game is still starting up, so the world may not exist yet when it is first evaluated. That is probably the cause of flaky failures.

The fix is to open the screen through CTradeDlg.SetShow(true). That is probably what the top bar's button reaches, and it still ends in Lua showExchange, which asks the server for the data. The test keeps exercising the path a player takes without holding a Lua handle, and the XLua using goes away. CUniversityDlg.SetShow is also becoming a wrapper around its Lua show function, so this matches that pattern. I still need to check that CTradeDlg.SetShow actually forwards to showExchange. The comments should say the screen is opened as the top bar opens it.

The null guard goes first in the Until condition, so the check short-circuits while the world is missing. Dropping the console redirect means output goes to the runner again. The wait for CTradeDlg.Instance() with m_Dictionary.Count equal to 2 still pins down that the screen opened and received one row per oil field. That is the check that proves SetShow really triggered the data request. The sale and refresh tests are unchanged.